On the ASN selection screen and the ship/receive screen, the heights of labels and bottom buttons are fixed at hard-coded pixel values: 20 for labels and 40 for buttons. These do not adapt to devices with different screen sizes or resolutions, and each screen repeats its own copy of the numbers. Buttons and labels should take their heights from one shared setting so every screen stays consistent. Then a single adjustment changes them all, and the controls remain usable and correctly placed at the bottom of the working area on any device.

Right now the ASN selection screen sizes its controls with literal numbers. lblSelectTP gets the full working-area width and a height of 20. btnBack starts at full width and a height of 40, and btnNext at half width and 40. Later, when the navigation buttons are set up, btnBackNav and btnNextNav each get a quarter width and btnBack is reset to half width, all at 40 high. The ship/receive screen does the same with lblShipMsg, lblScannedTag, btnBack and btnReceive. Most widths already follow Screen.PrimaryScreen.WorkingArea (lblScannedTag is a fixed 240), but the heights never adapt.

The fix is to move those two numbers into SharedResourcePool as static values, HeightLbl for labels and HeightBtn for buttons, and reference them from every place that now uses 20 or 40. I'm making them static, not going through SharedResourcePool.Instance like the theme colours, because they are layout constants. They probably don't depend on any per-session state, and a static reads naturally next to Screen.PrimaryScreen in the sizing code. I'm not computing heights inline from screen height in each form. That would spread the same formula across files, and the goal is one place to tune. Whatever value or logic backs HeightLbl and HeightBtn lives in SharedResourcePool, and that still needs checking there.

Much of the layout already follows from the heights. Each button's Location uses WorkingArea.Height minus the button's own Height. lblSelectTP is placed at objHeaderPanel.Bounds.Bottom plus half its Bounds.Height. btnBack and btnNextNav are chained off btnBackNav.Right and btnBack.Right. So once Size uses the shared values, the vertical positions follow without further edits, because every Size assignment comes before the Location that reads it. In the navigation block, the three button sizes are set before any of the three locations, which keeps the chaining correct. The fonts stay as they are (Tahoma 11 bold on the buttons, Tahoma 13 bold on lblScannedTag). If HeightBtn ends up much smaller than 40, text could clip, and that is worth checking on a real device.

Other screens have to change in the same way, or the app will mix fixed and shared heights. The ship/receive screen needs HeightLbl and HeightBtn in both branches of its btnBack sizing, the completed/joined full-width case and the half-width case, and for btnReceive and lblScannedTag too. Since it already reaches the theme colours through Data.SharedResourcePool, it refers to Data.SharedResourcePool. I should search the project for other literal 20/40 heights on Screen-width-based controls so nothing is missed.

A test should pin down a few things across at least two screen resolutions. The buttons sit flush with the bottom of the working area. The three navigation buttons share one height and tile the full width without gaps or overlap. lblSelectTP keeps its half-height offset below the header panel. With the current shared values, the layout should look the same as it did with 20 and 40, so the change causes no visible regression.